In the method of MissionController that adds a "done" mark next to a finished mission object, the local holding "MissionDoneMark" is named formerGameObjectName. That name hides its real role: it is the prefab loaded from Resources and also the prefix of the mark's name. The variable should say what it is, with no change in behaviour.

The method takes markObject's parent and name. It builds doneMarkName as "MissionDoneMark_<name>" and returns early if the object is not in _listDoneObj, or if a child with that name already exists under the parent's RectTransform. Otherwise it instantiates the RectTransform loaded by Resources.Load from the same string and renames the new object to doneMarkName. The string therefore does two jobs, resource key and name prefix. formerGameObjectName describes neither job and suggests some history that the code does not explain.

I'll rename the local to markPrefabName, because loading the prefab is its main use. The rename touches every use: the string.Format call and the Resources.Load call. The literal stays the same, so resource lookup and the duplicate check behave exactly as before. I'm not pulling it out into a class constant, because it is only used here. A test only needs to confirm that marks are still created once and named "MissionDoneMark_<name>".